The task attributes on the global tasks (`TaskEvent`, `TaskParameter`) are written with named arguments. The build we need to support probably does not accept named arguments in attribute usages, so these files fail to compile there. They should build with that toolchain and describe exactly the same events and parameters as before.

On `ValueEventToTargetBinder`, `TaskEvent` passes only `valueType`, `category` and `description` by name and leaves the rest to defaults. `TaskParameter` names every argument. Named arguments in attributes probably need a newer C# language level than the one we have to target. Some of these files already use the positional form for `TaskParameter`, so that style is known to compile. I'll write every argument positionally and pass null explicitly where a default was used. I won't add extra constructor overloads, because that would widen the attribute API for what is only a syntax issue.

The risk is ordering. `TaskEvent` takes the event-args type first, something nullable second, the value type third, then category and description. So here `typeof(object)` must go in the third slot, not the first. `TaskParameter` has three adjacent bools: `expectsPropertyAccess`, `connectable`, `canDisplayValue`. A swap there still compiles. The same rewrite is needed in the other task files that use named arguments. A reflection test should read each task's attributes and check that the index, type, flags, category and description match the previous values.